Several local names in the car setup code and the object pool are cryptic (cvl, bol, str), so readers have to trace usage to learn what they hold. Rename them so their meaning is obvious, without changing any behaviour.

In CarBase, CreateCarView loops over viewLinks with a variable called cvl and passes its Str to ZPool.Create to spawn each view. IsAllCarsDestroyed keeps a flag named bol, sets it to each car's IsCarDestroyed result, and stops at the first false. In ZPool, the prefab key is called str everywhere: in the field, in Create's parameter, and in the private Pool helper. None of these names say what the value is. I'll rename them to viewLink, allDestroyed and linkName. The loop logic stays the same, including the early break and returning true when CurrentCarView is empty.

I'm not renaming the Str property on CarViewBase. Other code probably reads it, so that would be a wider change. This stays a rename of locals, two parameters and a private field only. Create's public signature only changes its parameter name, which matters only to callers that pass it by name. That still needs a quick search. No new tests are needed, but existing pooling and destruction checks should pass unchanged.